The setup code in CustomHelix.Controls wires up three checkboxes through local variables named sectChecked, check and check1. These names say nothing about which control each one holds, so anyone reading or extending the wiring has to trace each variable back to its FindName string. Please give these locals descriptive names that match the controls they refer to. Event hookup, the initial call to intSurface_Checked, and the rest of the startup sequence must behave exactly as they do now. This is purely about readability.

In the setup block, each checkbox is fetched with FindName and cast to CheckBox. The one for "intersectingSurface" is stored in sectChecked and gets intSurface_Checked and intSurface_Unchecked. If it is already checked at startup, intSurface_Checked is called directly. The boxes for "viewRecTube" and "viewCutTube" are stored in check and check1, and both route Checked and Unchecked to checkBox_Changed. The only problem is the naming. sectChecked reads like a boolean rather than a control, and check and check1 are interchangeable in name but refer to different tubes.

I'll rename each local after the XAML name it comes from: intersectingSurfaceBox, viewRecTubeBox and viewCutTubeBox. The "Box" suffix marks each one as a CheckBox reference and avoids reusing the bare XAML name. I could instead promote these to fields or use the generated XAML members directly. That would touch more than this block, though, and I'd need to check whether those generated members exist, so I'm keeping the change local.

Nothing else should change. The handler names, the event subscriptions, the IsChecked.Value check (including passing null as the event args), and the calls to reloadShape and repositionCamera afterwards all stay as they are. Because the variables are locals, no other code refers to them. A quick project-wide search for the old names is still sensible before finishing. No new test is needed. Any existing behavior check just needs to keep showing that toggling each box still fires its handler, and that a pre-checked intersecting surface is still applied on load.